The frame-copy routine in Form40 takes a device context from the source control's Graphics and releases it again, but never uses it. The screen copy reads pixels directly from the screen. This unused handle work adds noise and confusion. The copy should work without it and still return the same bitmap.

Right now the routine creates a Graphics from src. It calls GetHdc on it and keeps the handle in hsdc. It then does the real work with CopyFromScreen on a Graphics over a new 24bpp bitmap of aniw by anih, clones that bitmap, and calls ReleaseHdc before disposing both Graphics objects. hsdc is never passed to anything. CopyFromScreen takes screen coordinates from src.PointToScreen, so the DC handle adds nothing. Holding it only locks gsrc while it is held. I will drop the GetHdc/ReleaseHdc pair and the comment about pairing them. I will keep gsrc's creation and disposal, because it still needs a look whether anything else relies on it. Dispose order stays the same.

The same dead pattern sits in Form5, Form21, Form4 and Form50's copyFrame, so I am clearing it there too. In Form50 I am also dropping "through its window DC" from the summary. A test should confirm that the returned bitmap still holds the screen pixels over rect in its top-left corner, and that repeated calls do not fail.